The client's asynchronous calls take a world id, but today they ignore it. Every select runs against the single database ProviderLite reads from DBConfig. Once the scheduler simulates a second world and saves that world's matches in the world's own database, the client cannot see them. For example, the replay viewer cannot find a match played in world 2 or load its replay. Each client call should read from the database of the world it is given. For the match list, that is the world named in the filter. Stats, games and replays then line up with the world being viewed.

Right now each wrapper class in this file takes the caller's arguments and runs the ProviderLite select of the same name on a pool thread through ClientCall.Run. It then raises Completed on the caller's context. Most DoWork methods accept a `ulong idWorld`, but they drop it. The comment at the top even says so: the world id the client hands in is "the one ProviderLite already reads from DBConfig". On the ProviderLite side, GetFullStat, SelectStatAgrTeamFull, SelectStatAgrTeam, GetStatTeam and the rest build their queries with `DBConfig.DBConfig.ConnectionParameters`. That is one fixed connection, whatever world the client is looking at.

That assumption breaks once there is more than one world. Each world has its own database file, registered in TableWorldAddress with its DatabaseRead and DatabaseWrite. A match the scheduler saves for world 2 lands in that world's file. The client then asks SelectStatMatch for world 2's matches, and the query goes to the default connection, so the match is never found. The replay viewer has nothing to open.

The fix is to make the world id travel all the way down. ProviderLite's selects get an `idWorld` parameter and resolve their connection with `DBConfig.DBConfig.GetWorldParameter(idWorld)` instead of ConnectionParameters. Each wrapper here forwards the `idWorld` it already receives. SelectStatAgrTeamFull has a fallback branch that selects teams when there are no aggregated stats. That branch has to use the same world connection, or it would quietly mix databases. I could instead swap a global "current world" into DBConfig before each call. But these calls run concurrently on pool threads for possibly different worlds, so a shared setting would race. Passing the id per call is the only sound option.

SelectStatMatch is the odd one out. Its DoWork takes only the filter and a userState, with no idWorld. I'd rather not change its signature, because every client caller would have to change with it. The filter already carries the world: SqlFilterStatMatch has an IdWorld, so I use that. It is nullable, so I fall back to 0 when it is absent. I still need to check what GetWorldParameter does with 0 and whether any caller relies on an unfiltered match list. The header comment needs rewording to say that each call runs on the database of the world handed in, and on the filter's world for SelectStatMatch.

Beyond the wrappers touched here, every ProviderLite method whose signature changes needs its other callers updated. That probably includes service or scheduler code that calls these selects directly. GetStatReplay's path should also be checked so it honours its world id too, since the viewer uses it right after SelectStatMatch.

A test should pin down the real scenario end to end. It registers world 2 in TableWorldAddress with its own database file and loads the static schema into that file. It then inserts a StatReplay row and a StatMatch row pointing at it, with IdWorld set to 2. Next it calls SelectStatMatch with a filter for world 2, waits on Completed, and asserts that exactly that match comes back. Finally it calls GetStatReplay for the match's replay id in world 2 and asserts the bytes match what was stored. The test clears the synchronization context and waits on an event with a timeout, so the pool-thread completion is observed deterministically.